The sync test only checks device name, contact person and description when a project is uploaded. It never checks relay names, so a broken relay-name sync would go unnoticed. It should also confirm that a renamed relay reaches the server. Session log path setup should also stop being repeated in individual test classes.

The sync test renames the first device to "Gate A", sets the responsible person and the description, then runs the sync through fSync. It asserts DEVICENAME, CONTACTPERSON and DEVICEDESCRIPTION on the server record. Relay content is part of what gets synced, but nothing covers it. I'll name the first relay of the first device "Pump" and assert it arrives as gate["B10D1DESCRIPTION"]. That pins the mapping from RelayContent[0] to that server field. The test assumes the device has at least one relay entry, which the simulated device probably provides.

Separately, SyncTests and another fixture each set Session.SessionLogPath = Session.DataPath in their constructors. The shared fixture that already sets AppPath, DataPath and UserPath is the natural owner. I'll set it there, right after UserPath is assigned, and drop the per-class copies. That way every test gets the same log path and the value can't drift between classes.